The live-data refresh and self-tuning state is stored inconsistently: some per-session counters are shared class-wide, while the self-tuning flag and the medium refresh rate are not. The project should build, with each value living where it belongs, so self-tuning validity and refresh timing behave predictably.

In the refresh loop, when Self_Tuning_Activate is 0, the code clears Self_Tuning_Flag, highlights the current cell, and does the medium-rate work when this.Medium_Refresh_Counter equals Refresh_Rate_Medium. Later, the STune_Valid check sets Self_Tuning_Flag to 1 or 0. Every one of these accesses goes through "this.". Storage is being rebalanced. Medium_Refresh_Counter and First_Time_SelfTuneDeactivate become instance fields, so each instance keeps its own counter and first-time state. Self_Tuning_Flag and Refresh_Rate_Medium probably become static elsewhere, so other code sees one shared value. C# rejects reaching a static member through "this.", so those accesses have to use the bare name. Medium_Refresh_Counter keeps "this." because it is now per instance.

I am leaving the logic alone. The comparison against Refresh_Rate_Medium and the 1/0 assignments tied to STune_Valid stay exactly as they are. I still need to check every other reference to these four fields, including any static method that touches the now-instance counter. A test should confirm that Self_Tuning_Flag still tracks STune_Valid, and that the medium refresh fires on its cadence for each instance.